Pages opened from the main window, such as a web link or the web hard, have no general way to open in the in-app browser window. They should open straight away at a sensible fixed size, centred, without remembering where they were placed. Separately, encrypted values posted by the browser window arrive corrupted at the server.

Today MakeParameter joins each key and value into "k1=v1&k2=v2" with no escaping. The encrypted values are Base64, which can hold '+', '/' and '='. A form or query parser reads '+' as a space, so the decrypted field comes out wrong. I will escape each value with Uri.EscapeDataString and leave the keys alone, because they are fixed field names. An empty dictionary still gives "". EscapeDataString throws on null, so I still need to check that no caller passes a null value. I also need to check whether any caller already escapes its values, since those would now be escaped twice. A test should post a value containing '+', '/' and '=' and confirm that the decoded form field decrypts back to the original.

For general pages I am adding a browser-window entry point for MainWindow.WebLinkOpen and WebHardOpen. It keys the window on the absolute URI, uses the host as the title, navigates, then calls SetWindowSize with 1024 by 700. According to its doc comment, that call centres the window and does not save its place. The specific Call* paths stay as they are.